The nailboard splice-spider API wrapper is full of casts like `(hpdOcc as OccBaseNailboard)` and `(hpdOcc as OccNSpliceSpider)` on an object that HpdAccessBegin already hands back with a usable type. Other occurrence wrappers have the same habit. The casts add noise to every getter and setter. The `as` form also hides type mistakes: if the type were ever wrong, it would produce a NullReferenceException instead of a compile error. I want these accessors to use the typed object directly, with the same values read and written, the same undo recording, and the same null handling.

Each property in this wrapper follows one pattern. It calls HpdAccessBegin(ApiDataReaderRequest.Common), reads or writes a member, and calls HpdAccessEnd. Width_VH, Color, Scale_VH and AvoidApplyDisplayConfiguration are read through `(hpdOcc as OccBaseNailboard)`. The two splice-table column texts are read through `(hpdOcc as OccNSpliceSpider).SpliceTableColsUI`. The setters capture the old value through the same cast. They then locate the property by its string name with hpdOcc.GetType().GetProperty and record an undoable command. The setters already call GetType on the uncast hpdOcc, but GetType is defined on object, so that says nothing about the variable's static type.

Those members are probably accessible on the type that HpdAccessBegin returns here, most likely OccNSpliceSpider or a subclass of OccBaseNailboard. If so, the casts convert to a type the object already has, and they do nothing. The `as` form is also the weaker choice. A cast that should never fail is written as one that quietly yields null, and a mismatch would surface later as a NullReferenceException far from its cause. Removing the casts moves that check to the compiler. If HpdAccessBegin's return type were ever changed to a type without these members, these accessors would stop compiling and would not fail at run time.

I could replace `as` with a hard cast, which would at least throw InvalidCastException at the right place. That still keeps redundant code and repeats the type name in a dozen places. The cleanest option is to drop the cast entirely and rely on the typed result. The neighbouring wrappers use the same approach: the OccNBorder, OccNGlobalGrid and OccFlatCable accessors lose their casts to BaseOccurrence, OccBaseNailboard and OccFlatCable. So does the ElectricalOptions getter, which loses its `(IElectricalOptionsMember) this` cast. Doing this file in the same pass keeps the classes consistent. Before removing each cast, I still need to confirm the declared return type of HpdAccessBegin for this wrapper, to be sure every member resolves on it.

There are a few edge cases. The reflection lookups by string name ("AvoidApplyDisplayConfiguration" and the value-holder properties) use GetType(), which reports the runtime type whatever the static type is. The PropertyInfo they find is therefore unchanged, and the comments warning against renaming still apply. The column getters keep their logic unchanged. The first-column text reads SpliceTableColsUI.First() and the second reads index 1, and each returns null when that column's Visible is false. First() on an empty collection and index 1 on a one-column list still throw as before, and I am not changing that here. The Color setter still wraps the System.Drawing colour in a new FlexColor.

Nothing else in this file has to change. The try/catch structure, ValidateNonNullArguments and the HpdAccessBegin/HpdAccessEnd pairing all stay as they are. Other wrappers in the project probably carry the same redundant casts, and they deserve the same treatment so the codebase does not end up half converted. Any cast that narrows the type for real, to a type HpdAccessBegin does not already provide, must stay. Removing one of those would either fail to compile or change which member is reached.

Because this is meant to change no behaviour, tests should pin down that nothing moved. For a splice-spider occurrence, reading Width, Color, Scale and AvoidApplyDisplayConfiguration should return the stored values. Setting each one should update the occurrence and leave an undoable command that restores the old value. The two column-text getters should return the column name when visible and null when hidden. A setter round trip should also show that the reflection-based write still finds its property by name after the cleanup.